The client report screens disagree on how they treat server replies and numeric fields. Each report checks for success against its own differently named message type, and several copy amounts into decimal columns as raw strings. In the delisting transactions report, the quantity is assigned as text, so one non-numeric value throws and the report silently stops filling at that row. The reports should all recognise a successful reply the same way. Quantities and amounts should be parsed consistently with the other money fields, so that a bad value does not truncate the report.

Today the delisting transactions handler treats a reply as successful only when msg.MsgType equals enClientMessageType.WEB_RESPONSE_SUCCESS. The other report handlers use OnRsp, Response, RESPONSE_QUERY_DATA or SUCCESS for the same check. The message type is being settled on a single success value, Success, so every handler needs to compare against that one. Otherwise a reply that should carry rows falls through and leaves the table null. The PluginInterface using here probably only served the old names. I'm dropping it, but I still need to check that nothing else in the file depends on it.

The row-filling loop has the real defect. Money and price fields already go through TryGetDecimal before they land in their decimal columns. The quantity is different: it is assigned as dr[...QUANTITY].ToString(), and the DataTable converts it on assignment. When the value isn't numeric, that conversion throws, and the surrounding catch stops filling at that row. Everything after it is lost. The obvious remedy is to route quantity through the same TryGetDecimal the neighbouring lines already use. That beats adding a special try/catch around quantity or changing the column type, which would break the report's numeric formatting. The comment that explained the exception should change too, so that it describes quantity alongside money and price.

The same pattern appears elsewhere. In the funds statistics report, the last capital and the interest are copied raw, while the other amounts are parsed, so they should get the same treatment. Interest is only written when GlobalInfo.g_bIsShowReportInterest is set. The interest request's sign should also use the report's own message ID rather than an unrelated request code. The delivery detail request's literal code gets replaced as well, and I need to confirm the value the server expects. Each of these handlers switches to Success too.

For edge cases, I need to check what TryGetDecimal returns for empty or non-numeric text. It has to be something the decimal column accepts, either a number or DBNull, or the exception simply moves elsewhere. A test should feed the delisting transactions handler a Success reply whose result list has a non-numeric quantity in one row. It should then confirm that every row is still filled and numeric quantities stay intact. A second test should send a non-Success type and confirm the table stays null.